The home view's controls only compile because of broad project-wide imports of the WPF namespaces and their enum members. These imports leak into every file and make names like Center, Left, Right and Top clash. Each view file should declare the WPF names it uses and read unambiguously. The tab bar should look and behave the same afterwards: same pill, same badge, same label sizing. The project should build cleanly once the shared imports are narrowed.

TabBar uses WPF types (Border, StackPanel, TranslateTransform, Button, TextBlock, Brushes, FontWeights) and bare enum members (Left, Center, Horizontal) without importing any of them in the file. It probably leans on global usings that also static-import HorizontalAlignment. I want the file to bring in its own namespaces: System.Windows, System.Windows.Controls, System.Windows.Media and System.Windows.Automation. It should also static-import VerticalAlignment, Orientation and Visibility. I won't static-import HorizontalAlignment as well. Both enums define Center, so a bare Center would become ambiguous. I keep VerticalAlignment as the static one and spell out HorizontalAlignment.Left and HorizontalAlignment.Center. That covers the pill, the bar itself and the badge text. The other views (EffectsTab, TwoWays, UpdateButton) follow the same pattern, so it stays consistent across files.

The shared Ui helpers are changing alongside this. Ui.Label's brush parameter becomes ink in other callers. Ui.Plain is now called with an explicit size, and I pass 13 for the tab titles. I should check Ui.Plain's signature and default to confirm that 13 keeps the titles at the size they render now, rather than changing the layout. The pill's measured widths depend on the title size, so the slide animation would shift if it changed. There is no behaviour to unit-test here. The check is that the project compiles without the broad global usings and that the tab bar looks identical: pill height 30, badge text centred, titles the same size. Any other file that relied on the static HorizontalAlignment import still needs a look.